Several public and private names in the Honolulu common library carry spelling mistakes. The download failure exception is spelled "Sytem", the Internet-access error is spelled "Classs", and the indexing helpers say "Sysem". Callers and tests have to repeat these typos, which makes the API awkward to search for and use. The names should be spelled correctly everywhere they are used, and behaviour should stay the same.

The exception that `ESupport.DownloadSystemUpdateAndPrerequisites` raises is called `SytemUpdateDownloadException`. Any catch or assertion has to repeat that misspelling, including these tests, which use `Assert.Throws` for an unknown fix ID and `Assert.IsType` on the task's inner exception for a corrupt download. I am renaming it to `SystemUpdateDownloadException` and leaving its `FixIDs` property and constructor as they are. The class is public, so a type alias or an obsolete shim would keep the old spelling alive. A clean rename is simpler, provided I update every reference in the project. I will also fix the neighbouring typos: `InvalidClasssException` in `InternetAccess`, the private `_fetchSysemUpdateIndexingData` helpers, and the unclear local `f0`, which becomes `macroIndexFile`.

Other callers that catch the old exception name probably exist elsewhere in the project, so I still need to search the whole solution for them. The tests only need the new type name. Their checks stay as before: `e.FixIDs` equals the requested ID, and no `.bin` file is left in the repo or in its `interim` folder after a corrupt download.